The range-reading code in ALLATO.Core.Ranges no longer lines up with the types the image-core layer exposes. The info-block entries and the property-range values have moved to the shared common ImageCore library. The block reader now hands back entries from that library, but the ranges code still spells out the old wrapper and model-entity types. The ranges reader and the variant property range source should work with the shared types, so that Core and the wrapper agree on one definition. How ranges are parsed, mirrored and returned must not change.

Today ReadRangesFromImage asks the block reader for the infbRanges block and declares the result as an enumerable of ImageCoreWrapper.ImageCore.ImageCoreImage.InfoBlockEntry. ReadRangesInfoBlock walks those entries and builds a Dictionary of ModelEntities.PropertyRange keyed by the variant property name. For each known entry it does one of two things. If a range already exists for that property, it replaces either the global or the local Range, and only the start or the end, keeping the other end as it was. If no range exists yet, it seeds a symmetric Range from the single value and leaves the other side as default.

The block reader interface now returns ImageCoreImage.InfoBlockEntry from the shared ALLATO.Common.ImageCore namespace. So the declared element type here is wrong, and the result of ReadInfoBlock no longer fits the local variable. PropertyRange has moved to the same shared place. That affects what VariantPropertyRangesSourceImpl stores and what GetVariantPropertyRange returns.

I will write the full names, ALLATO.Common.ImageCore.ImageCoreImage.InfoBlockEntry and ALLATO.Common.ImageCore.PropertyRange, in this file instead of relying only on a using directive. The file already works with ModelEntities-qualified names, and ModelEntities.Range stays where it is. If a PropertyRange is still reachable under ModelEntities during the move, an unqualified name could be ambiguous or bind to the wrong type. Full names make the intent plain. In the neighbouring files, adding a using for ALLATO.Common.ImageCore is enough.

The argBlockReader parameter keeps its ImageCoreWrapper.ImageCore.IInfoBlockReader type, because the interface still lives in the wrapper namespace. The Range values passed into the PropertyRange constructor stay ModelEntities.Range. I am assuming the shared PropertyRange takes a global and a local Range in that order, and that its Start and End read the same way. I still need to check that, along with whether its default value matches the old one. The source relies on that default when a property is missing, and the "default" argument in the one-sided case relies on it too.

Beyond this file, several other places must change with it. VariantPropertyRangesSourceImpl's field, its constructor and GetVariantPropertyRange need the shared type. IVariantPropertyRangesSource probably needs the same change to its return type. Every caller that reads a range needs to see the shared namespace as well. I also need to look for anything else that still refers to the wrapper's InfoBlockEntry.

Tests should pin down that behaviour is unchanged. A block with both start and end for the global and local ranges should produce exactly those values. A single start-only or end-only entry should produce the mirrored symmetric range. A later matching entry should overwrite the guessed end. Unknown entries should be handled as before. A null block, and a property with no entry, should give the defaults.